The handler that offers someone as a contact is called `myevent`, which says nothing about its purpose. Every click and "main-adduser" menu handler calls it, so readers must open its body to learn what happens. It should carry a name that says it adds a user, with behaviour unchanged.

Right now every user tile, picture click and "main-adduser" context-menu item funnels into `myevent(id)`. The usual pattern is to call `talk_to` when `table.ContainsKey(id)` and otherwise `myevent`. The method itself, documented as handling a user press, reports an id already in `table` and offers anyone else as a contact. Nothing is broken, but the name hides this. Comments elsewhere already have to explain what `myevent` does. I'll rename it to `add_user_function` and keep the signature and body exactly as they are. Wrapping it in a new method or adding a delegate would only add a second name for the same thing.

The real work is catching every call site. In this file there are two picture handlers and one menu item. Other files have picture handlers, search-result and group-member menu items, and the `Image` click handler. The comments that mention `myevent` need updating too. The files not covered here still need a look, which is easiest to do by searching the project for the old name. This is a C# member rename, so a missed reference fails the build instead of misbehaving. A successful compile is therefore the main check. A click test on a contact and on a non-contact should confirm that the same `talk_to` or add path still runs.